Analytical report graphs, statistics and period lists lose their last period when grouped Monthly or Yearly. If the window ends earlier in the final month or year than it began in the first, the final month or year is dropped. A three-month window then shows two points, so the current month disappears from the report. Every whole calendar month or year the window touches should be counted, and an inverted range should produce nothing. The report list endpoints should also honour skip and take and return the newest entries first. Users page through them and expect the latest link at the top.

The Monthly and Yearly branches in the controllers build their period labels the same way. They start at the requested start date, step by AddMonths(1) or AddYears(1), and stop once the date passes the end date. That comparison uses the full timestamp, so the time of day and day of month matter. Suppose the start is 30 minutes past the hour and the end is exactly on the hour. The third step lands 30 minutes after the end, and the loop stops before adding it. The current tests never catch this, because Window builds Monthly and Yearly starts as exactly Hour.AddMonths(-2) or Hour.AddYears(-2), which steps onto the end exactly.

I will change the loop condition to compare calendar positions: year times 12 plus month for Monthly, and just the year for Yearly. Any month or year the window touches then counts whole. One option would be to truncate the start to the first of the month, but that would change the labels the graphs already emit, which carry the start's own day and time. The calendar comparison keeps those labels unchanged. It has a cost, though: a start later than the end would still produce one period when both fall in the same month. I will also require StartDateTime <= EndDateTime in the loop condition so an inverted range yields an empty list. The same loop appears in the graph, statistics and period-list controllers, and all of them need the same change. Hourly and Daily keep their exact comparison.

In the test, I will move the Monthly and Yearly starts in Window 30 minutes later and add a comment on why. The existing count of three points then pins the fix. That shift also affects the assertion on the last point. Labels step from the start, so the final x now falls 30 minutes after Hour instead of on it. I will compare it to Hour at hour granularity by integer-dividing both values by 3,600,000. That still checks that the final period is the current one, without depending on the minute offset. The averages comparison against ReadStatistics uses the same window, so it checks that the statistics path counts the final period as well.

For the lists, the device-parameter test creates two links on the report device: the report's own parameter first, then the digital one. With newest first, skip=1 and take=1 should return exactly one item, and it should be r.ReportParameterId. That one assertion checks paging and ordering together. For UserAnalyticalReportList I will ask for take=1 after the author has created another report, and assert that the list holds a single entry. I still need to check whether those endpoints read skip and take at all today, and which field they sort by.

Separately, the sign-in token expiry drops from 365 days to 8 hours. The sign-in test will check that ValidTo falls between now and one day ahead. That does not affect these report tests, because each one logs in fresh.